The converter carries ordinary documents over, but marriage license applications get no rows in the destination's MarriageApplications table. The document images are not carried over either. Each marriage license application should become one MarriageApplications row, keyed by its document number, with each of its fields in the column of the same name. The start ID and quantity boxes should limit these rows the same way they limit documents. Each converted document's image should land in its own folder under the destination images folder. The image options should decide whether an existing file is overwritten or left alone, or whether the image is moved.

In the document loop, after reading the DOCUMENT row's dates, the code fetches the DOCUMENTDATA blob with a UNION query over DOCUMENTDATA and DOCUMENTDATA2. It wraps the bytes in an XmlConverter and selects fieldname, fieldtype and fieldvalue elements from both the "system" and "user" sections. It builds a DirtyDocumentField for each record and hands the list to DocumentXmlCleaner.Clean to get a DirtyDocument. All of that sits inline in the loop, with docData and fdi declared at the top of the method. Marriage license applications need exactly the same read-and-clean step. So the first move is to lift that block into a private function that takes the data command and attachment ID and returns the cleaned DirtyDocument. The loop then calls it, and the now-unused docData and fdi locals go away. Copying the block a second time would leave two parsers to keep in step.

For the applications, I select DOCUMENT rows whose DOCUMENTFORMAT is like "application/idoc%MA" and whose DOCUMENTTITLE is not like "TN%". The comment I'm writing calls these the rows the document conversion leaves out. That needs a check against its own filter so nothing ends up written twice or skipped by both. If the start ID box has text, I add "DOCUMENTID >= ?" with that value. The quantity box turns into a "Top n" clause unless it is empty or "ALL", "all" or "*". It goes through Integer.Parse, so a non-numeric entry throws rather than being ignored.

The DirtyDocument carries around sixty marriage members. I keep their names in one space-separated constant and split it. The same array then drives the INSERT column list, the placeholder count (one for DocNumber plus one per member) and the parameter loop. Each parameter's value comes from CallByName on the member. This keeps columns and values from drifting apart, which writing out sixty explicit assignments invites. The cost is that a misspelled member fails at run time, not compile time. A Nothing value becomes DBNull. A cleaner ErrorLog gets logged against the ExternalId, and a failed insert is caught and logged so the run keeps going.

For images, I read the destination Options row with OptionKey "resource_path" and append "\Images\". Then I walk ConversionKey for DocID and AttachmentID pairs. For each pair I look in the source images folder for any file named AttachmentID with any extension, making sure the folder ends in a backslash first. With no match, I log and continue. With several matches, only the first is used. The target folder is created if it is missing. The move option uses File.Move, which fails when the target already exists; that failure is caught and logged. The copy-and-skip option logs and leaves an existing target alone. Otherwise File.Copy overwrites. Each row's create, move or copy sits in its own Try, so one bad file does not stop the run.

Both new routines report through UpdateStatus and WriteLogEntry and take source and destination connections. I still need to call them from the run and put them under the right area and image options. I also need to confirm that radMove and radCopySkip exist on the form under those names, and that the MarriageApplications column names match the member names exactly.

Tests should cover these cases. An application document with known XML should produce a row with DocNumber and each mapped column filled in. Missing members should be stored as NULL. Quantity and start ID should limit the rows, and "ALL" should mean no limit. Ordinary documents should come out unchanged after the extraction. For images, the file should end up under Images\DocID. The skip option should leave an existing file untouched, the overwrite option should replace it, and move should remove the source. A missing image should produce a log entry instead of an exception.